When a page's refresh fails with an exception, the refresh spinner stays on and every later pull-to-refresh is silently ignored, so the page can't be refreshed again. A failed refresh should keep the current data, record the error, and still let the user pull again.

Execute in RefreshPageViewModel returns early while IsRefreshing is true, then sets IsRefreshing, awaits ExecuteRefreshCommand and clears the flag afterwards. If the awaited call throws, the clearing never runs, so IsRefreshing stays true and the guard drops every later refresh. The doc comment even records this. Because Execute is async void, the exception also goes unobserved by the caller and probably reaches the synchronization context, which can crash the app.

I'll reset the flag in a finally block so it clears whatever happens. I'll also catch the exception and log it through GarviRex.Forms.Configuration.App.Logger.LogException. In an async void method, letting the exception escape isn't a good option, and a failed refresh should just leave the existing data in place. The doc comment needs updating to match. A test should make ExecuteRefreshCommand throw once, then check that IsRefreshing is false and that a second refresh actually runs.